The targeting test clears the other enemies only by nulling slots in the entity array, so removed entities can still sit in vein part and group lists. The new weapon tests need the same setup: the player alone with one enemy just ahead. It should be one shared, complete way to do this.

Right now the test walks EntityManager.GetEntities() and nulls every slot that is not the player. Each removed entity is probably still in its VeinPart.Entities list and in any EntityGroup that holds it. Code that walks those lists, maybe getNextEntity itself, could still find a leftover enemy. The first spawn also uses vein part 0, not the player's own spline. The weapon tests need the same "alone with one target ahead" setup, so copying the loop again would spread the same gap.

I'm moving the clearing into GameScript.SpawnAloneAhead. It skips null slots and the player, removes each other entity from its vein part and from every group whose Entities list is not null, then nulls the slot. It spawns the enemy on player.getSpline() at the given u and the player's angle. Here it replaces the "behind" immune cell at 0.05. The other two spawns stay on vein part 0 with the player's angle, now read straight from player.getAngle(). GameScript.Run now seeds MathHelper.Rnd with a fixed value, so the starting enemies are the same each run. The test should still pin getNextEntity picking the immune cell first, then the red cell after it, with no stale entity getting in the way.